The service application no longer builds because the main form still uses old names for device identities, keyboard buttons, system modes and the serial terminal window. The device model now calls them differently. The LTC wizard dispatch for hubs, the LMC up/down direction buttons, the keyboard stop on release, the Wi-Fi module terminal, the hub reference-run menu item and "reset all" need to use the current names. They must keep writing the same registers with the values the firmware expects, so that the form compiles again and these service actions behave as before.

The main form switches on `_Device.WhoAmI` and `Device.Buttons` and casts enum members to `ushort` when it writes registers such as `KeyboardParameters.KeyboardCommand`, `SystemControl.SystemMode` and `SystemControl.LTCRegWAddress`. Several of the names it uses are probably gone from the device model: `WhoAmIs.LTCHub`, `Buttons.LMCUP`, `Buttons.LMCDOWN`, `Buttons.NA`, `Buttons.HUBREFRUN`, `Device.Registers.I2CReset` and the `SerialTerminal` class. The sibling forms are moving to `WhoAmIs.Hub`, `Buttons.Up`/`Down` and `SystemModes.Idle`/`SpeedTestMode`, so this file has to follow or the build breaks.

Most of the mapping is direct. The hub case becomes `WhoAmIs.Hub`. Up and down become `Buttons.Up` and `Buttons.Down`, which matches the tags the main form now puts on `btnUp`/`btnDown`. The terminal becomes `SerialTerminalForm`. The reference-run item is the odd one. It cast a button value into `SystemControl.SystemMode`, so I write `Device.SystemModes.ReferenceMode` there, because that register takes a mode and not a key code. I still need to confirm that `ReferenceMode` has the numeric value the hub expects for its reference run. The register address for the I2C reset has no current enum, so I'm adding a small `LTCRegAddresses` enum with `I2CReset = 1` next to the other register-code enums in RemoteHandler. That is better than writing a bare literal, and it keeps the address-then-value write order described in the comment in `TsResetAll_Click`.

The main risk is a silent change in meaning. Releasing a key in normal mode now sends `Buttons.Stop` in place of `NA`. I need to check that `Stop` has the value the keyboard command treats as "no key", or the motors might not stop. The LMC direction writes stay at 1 for up and 0 for down. To test, the solution must build, and each handler must put the expected numbers in the register: the stop code on release, the reference mode on the reference-run item, and address 1 followed by any value on "reset all".